When check results cover more than one unit project, the saved rows are all filed under the first unit. This affects the list-item errors, the measure items and the other measure items. Each row takes the unit number and name from the first element of the list rather than from its own item, so results for later units show up under the wrong unit. Separately, the file-version links are written into the wrong table. Each stored row should keep its own unit, and file-version links should land in the table the rest of the code reads from.

Today the save routines for ckQD_Data_Errors, ckMeasureXMs and ckCsXMs loop over the list with an index i and build one DataRow per element. QingBiao_ProID comes from GlobalQingBiao, and every other field except DanWeiGCNo and DanWeiGCName comes from element i. Those two fields are read from element 0, and the comments above them even describe the effect: all rows in one call share the first unit. When a caller passes a list mixing several unit projects, which is plausible once the regional checks gather results across units, every row is stored under the first unit, and per-unit views and exports then misattribute errors.

The fix is to read the unit number and name from the current item, as the neighbouring fields already do. The other approach the code suggests is to group the list by unit before saving, or to require callers to pass one unit per call. That would keep the 0-index reads correct, but the rows already carry their own DanWeiGCNo and DanWeiGCName, so taking them per row is simpler and does not depend on how callers split their data. The comments describing the old behaviour go away, since they would become false. If a list really holds one unit, the result is identical, so single-unit callers see no difference.

The file-version save builds its empty schema table from QD_Link_FileVersion, but the data being stored is the link/file-version set that belongs in QD_Cjlj_FileVersion. The columns in the template DataTable decide where the rows go and what fields are available, so the wrong table name either writes into the wrong place or fails on column mismatch. I switch the template query to QD_Cjlj_FileVersion. The insert that follows probably uses the DataTable's source, but I still need to check that the bulk write targets the same name and not a separately hard-coded table. I also need to check that the QD_Link_FileVersion columns read in the loop exist in QD_Cjlj_FileVersion.

In the export code alongside, the summary sheet is now guarded against being added twice, since ImportAll adds it in the regional path. That fits with these saves now holding multi-unit data. A test should save a mixed-unit list through each of the three routines and assert each row's DanWeiGCNo and DanWeiGCName match its source item, not the first. Another should save file versions and confirm they appear in QD_Cjlj_FileVersion.